When Android recreates the field book note screen (rotation, or the process being restored), the second note page crashes or loses its link to the note activity. The page should recover its host after recreation so the note can still be edited and accepted.

Note_Page2Fragment takes its FieldBookNoteActivity only through the constructor that has a parameter. That constructor sets NoteActivity, initialAddNote and saveInfo. When the system recreates the fragment it calls the parameterless constructor instead. NoteActivity then stays null, and saveInfo is probably null as well, so any later use of them in OnCreateView or afterwards fails. The page-one fragment has the same flaw. Its old summary comment says OnCreateView would fail on its first caption lookup.

I am moving the constructor body into a private Init method. OnCreateView calls Init with the cast Activity when NoteActivity is null. At that point the host is attached, so Activity is usable. A fresh construction keeps its current path. Note that initialAddNote compares the enum constant with 1, not the activity's state, so it comes out the same either way. This also needs the same fix on page one. The pager adapter has to re-attach the recreated pages to the activity's NotePage1 and NotePage2 through InstantiateItem. The activity must also not clear the temp measure list too early. A test should recreate the activity while editing, then accept, and check the edited note comes back.